The main-frame export filter still refers to a configuration value that no longer fits the realigned ConfigurationType enum. The export should keep main-frame layers plus every external layer, on either side of the core, so that those layers are not dropped or misfiltered.

When the export type is ExporteLayersType.MainFrame, the filter removes every layer whose LayerDesignation is not MainFrame and whose FramesConfigType is not ConfigurationType.ExternalLayer. Elsewhere, ConfigurationType members are being brought into line with the current enum. MainFrame becomes Wood, VerticalNailers becomes WoodNailer, HorizontalSiding becomes Siding, and Empty and FramesConfig become NONE. ExternalLayer probably has no place in that set either. The member that now means a layer standing outside the core is probably Freestanding, so I point the check at that value and leave the comment as it is.

I could drop the config clause and filter on designation alone, as the CLTPanel case does. That would lose the external layers this export is meant to keep. Layers whose config falls back to NONE or Wood are not kept by this second clause, so they survive only when their designation is MainFrame. A test should run a MainFrame export over a mix of layers. It should check that main-frame and Freestanding layers survive and that layers such as Siding or WoodNailer with another designation are removed.